A player with no NavMeshAgent should still walk and animate. Today the animator update reads the agent's velocity and speed without checking that the agent exists, so such a player breaks on its animation. Instead, the "Forward" parameter should show the player moving along X.

In this controller, the animate block sets "Forward" to _myNavMeshAgent.velocity.magnitude divided by _myNavMeshAgent.speed. The existing comment already points out that this reads the agent without the null check the movement code has. A player set up without an agent therefore probably throws in Update, and its animator never reflects movement. The AI player behaviour has the same pattern around its speed assignment and its Forward value, so I'll guard both spots there too.

I could skip setting Forward when there is no agent, but then the walk animation would never play. Instead I keep the velocity ratio when an agent exists. Without one, I fall back to Mathf.Abs(lAxisX). That value is the axis moving the player along X, so it already lands in 0..1 and its sign doesn't matter for Forward. A test should build both an input-driven player and an AI-driven player without agents and hold "D" for a few frames. It should then assert that each moved past x = 1 and that each animator's Forward is above zero.